A player can send an animation command that names another player's entity by its entity id, and the server applies it, which changes that entity's animator state for everyone. This needs fixing: when a command targets an entity by id, only the player who controls that entity should be able to set its animation state. Commands that target scene objects should behave as they do today.

Today the server handler for AnimatableObjectCommand finds the target entity by either ObjectId or EntityId. It logs an error and bails out if the entity has no AnimatorStateViewComponent. Otherwise it applies the state with no check of who sent the command. A client can put any entity id in the message, and the handler accepts it. I'm adding an ownership check right after the component check. When ObjectId has no value, the target was named by EntityId. In that case the handler returns early unless serverEntity.ControlledBy matches the sender's actor id, which comes from _contexts.GetPlayerActor(playerId).GetActorId(). This probably needs the Entities and Ai imports. Scene objects addressed by ObjectId are shared and have no single controller, so I keep the check narrow and leave that path alone.

I still need to confirm what GetPlayerActor does when the player has no actor. The test goes next to the existing invisibility test. It reuses the OthersEntity helper, gives the entity an AnimatorStateViewControllerComponent, and sends a command with that entity's id and State 5. It then services the connection and asserts that commandIdx stays at 0, meaning the state was never applied.